The four-argument SelectInfo on ZaiFw2KanjoKamokuDac hides the inherited SelectInfo overloads, so code holding this class cannot reach the base account lookup. The compiler also warns about the implicit shadowing. Both signatures should be callable through this class.

ZaiFw2KanjoKamokuDac declares SelectInfo(jimushoID, komonsakiNaibuID, kamokuShiyoKbn, bumonShiyoKubun, optional con, trans, dataVersion) with no modifier. The class probably inherits a SelectInfo from a base DAC. The new result DACs call it as SelectInfo(jimushoID, naibuID, Nothing, Nothing, version) on a ZaiKanjoKamokuDac. In VB, a same-named member without Overloads shadows by name and hides every base overload. A five-argument call through the derived type would then bind to this method: version would land in the SqlConnection slot and fail, and Nothing would silently become False for bumonShiyoKubun.

Marking it Overloads keeps the base signatures visible and removes the implicit-shadowing warning. Shadows would be wrong, because it states the hiding I want to avoid. Renaming would break existing callers. I should confirm the base really declares SelectInfo, and that no sibling overload becomes ambiguous with all the optionals. A test should call both forms through a ZaiFw2KanjoKamokuDac instance and check that each reaches the intended implementation.